Once an update download has failed a few times, the tray app stops trying, but failures are counted across all versions together. Failures at one release therefore hold back a later release that might install fine. The count should apply only to the release being offered. After the fifth failed attempt at a given version, the app should refuse further downloads of it, and a test should prove this.

Today the update check reads a single UpdateFailures.txt in DownloadLocation and takes its line count as prevAttempts, which probably gets compared with a limit to decide whether to start. Because that file is shared by every version, failures at one release count against the next. I plan to key the log on the version, naming it "UpdateFailures_" plus LatestVersion. When LatestVersion is null, the name falls back to "unknown" so the path is still valid. I considered two other options: writing the version into each line and filtering when reading, or clearing the file when a new version shows up. Both mean more parsing or more state to track. A file per version keeps the counting as a plain line count. The cost is that old log files stay on disk.

The Mono test already waits for "signature verification failed" to appear in the failures file. I still need to check that its failures path builds the same per-version name, otherwise the seeding goes to the wrong file. Before the download, the test writes four lines, so the real signature failure is the fifth attempt. After the existing reset, 0 % and no-installer checks, it asks for StartUpdateDownload again and expects NotStarted. That pins down that five failures at this version switch updates off.